The font-to-style mapping writes lowercase enum members (italic, bold, normal), which breaks .NET naming rules and no longer matches how the RDL model's style enums are to be named. The enums should use PascalCase names, with every consumer updated so the code keeps building and mapping fonts correctly.

When the code builds a style from a System.Drawing font, it sets FontStyle to italic or normal from font.Italic and FontWeight to bold or normal from font.Bold. The members are lowercase, probably to mirror the RDL text. The rest of the mapping stays as it is: rounding the size to whole points and letting strikeout win over underline. The only change is to name the enum members Italic, Normal and Bold, matching .NET conventions.

Style also becomes a type, with FontStyleEnum and FontWeightEnum nested in it. Other files that imported it as a namespace need a static import of the type. Every other use of the old lowercase names must be renamed too, or the build fails. If RDL output is written from the enum names, I still need to check how those names end up in the XML so the values written don't change. A test should pin that a bold italic font gives Bold and Italic, and that a plain font gives Normal for both.